Callers of ExecuteCustomAction have to pass the custom action as a bare int, so any integer compiles and nothing ties the value to the set of known actions. The method should take the custom action as its named enumeration, so callers pass a named action and a wrong value is harder to send.

Today ExecuteCustomAction takes mesaObjId, objectType and customAction as an int. It builds a Set request with SetExecuteCustomAction and places the int in parameter 2. Whatever number a caller has is passed through unchecked. I want the signature to use the CustomActions enum. The wire format should stay the same, so I cast back to int when setting parameter 2 and the server still receives an integer. objectType stays an int; I am only tightening the action argument.

Changing the parameter type breaks every caller that now passes an int. Those call sites probably already use enum members cast to int, or literals. Each one needs a look so it passes the CustomActions value directly. A cast from an arbitrary int still compiles, so the enum does not fully prevent bad values. A test should check that a given CustomActions member reaches parameter 2 as the same integer it had before.